The script parser's expression handling keeps two counters, b and c: one tracks open minus close braces, the other counts operands. They are reset for each condition or assignment and checked when an expression ends. With one-letter names, the error checks ("Too many close braces", "at least two operands") are hard to follow, and b is easy to confuse with the sample member name in "a.b = 3" in a nearby comment. The counters should have names that say what they count, and the comments should match, without changing parser behaviour or error messages.

The parser method starts with line = 0 and state = 1 and declares two ints, b and c, next to the loop index j. In the if/while-condition branches both are set to 0 before entering state 100. The assignment branch that creates a "member" element sets b to 0 and c to 1, so the target counts as one operand, and then goes to state 40. In state 100, a '(' adds one to b. Each token, string, number or member operand adds one to c. In state 101, a ')' takes one from b. At the end of the line, c must be at least 2, and then b must be exactly 0. Otherwise the parser reports too many close braces when b is below zero, and too many open braces when it is above.

The logic is fine, but it is hard to read. Both comments have to explain what b and c mean, and one comment uses "a.b = 3" as an example, where "b" is a member name and not the counter. So the fix is naming. I'm renaming b to braces and c to operands, because those are exactly what they hold. I'm keeping them as plain locals and not moving them into a small struct or into the statement object. Statement already has its own c field, the character cursor, that advances with statement.c += …. A local c sitting next to statement.c is part of the confusion, and folding the counters into statement would tie them to the line scanner, where they don't belong. Two clear local names is the smallest useful step.

Every use has to change together: the declarations, the resets in both condition branches, the reset to 1 in the assignment branch, the increments in state 100, the decrement on ')', and the final checks in the operand test and the brace test. The comments change with them: the "counts open minus close braces and counts operands" note, the state 100 note that each operand adds one, and the assignment example, which should now read "operands = 2" and say operands starts at 1 for the target. I must not touch statement.c. It looks similar but it is a different variable, and renaming it by mistake would break the cursor arithmetic. j stays as it is.

The comparisons keep their exact bounds: operands >= 2, braces == 0, braces < 0, and everything else is "too many open braces". The error strings stay character for character the same, because users see them. The other counters also keep their start values: 0/0 for conditions and 0/1 for assignment.

In the same spirit, the shadow drawing code has a bool b that decides the stencil path (transparent shadow mode plus stencil bits greater than zero), and it becomes useStencil at both uses. That is the same kind of cleanup, and it doesn't change behaviour.

Tests should show that nothing changed. A balanced condition with two operands parses. "a.b = 3" is accepted because the target counts as an operand. A condition with one operand gives "This expression requires at least two operands". An extra ')' gives the close-brace message and an extra '(' gives the open-brace message. In every error case, line still names the failing line.